In the method that builds an adjustable region's frame info from a figure, the local variables are named "flipped" and "flippedPoint". That suggests a mirror operation, but the values are coordinates translated into the real coordinate system by `TranslatePointToReal`. The names should describe what the values are, so readers don't assume a flip happens. Behaviour must stay exactly the same.

The method takes the top-left corner of `adjustableRegionFrameInfo.Bounds` and passes it through `_coordSystem.TranslatePointToReal`. It rebuilds `Bounds` from that corner and keeps the original width and height. It then translates each outline point from `thisFigure.GetOutlinePoints()` the same way and stores it relative to the new bounds corner. The nearby comment already says only the offset changes, not the scale. The names `flipped` and `flippedPoint` clash with that. They imply an axis flip, which the code here does not do. Whether `TranslatePointToReal` flips internally probably needs a look, but the caller should name the result by its coordinate space, not by an internal detail. I'm renaming them to `realCorner` and `realPoint`, which matches the method name and the comments about the "translated bounds corner".

This is a pure rename of two locals. No logic, arguments or order changes, so the corner-becomes-(0, 0) behaviour stays the same. No other file refers to these locals, so nothing else has to change. If tests exist, they should show the same results: the bounds corner translated with the size kept, and the outline points stored relative to that corner. They need no new cases.